The key-to-enum lookups in the eDrive keys helper treat any value from zero up to the number of enum names as valid. The eDriveKeys values have gaps, though, so a real key such as 404 is reported as unknown, while undefined numbers like 242 or 300 are accepted and get a name. The same problem applies to config keys. Separately, a few keys get the wrong unit: UpdateCounter and Start_in are caught by the general name rules before their intended units apply. Lookups should accept exactly the values the enums define, and those keys should get their intended units.

Today GeteDriveKeysEnum takes the length of Enum.GetNames for eDriveKeys and accepts any nKey with 0 <= nKey < that count. The comment above it admits this assumes the values run contiguously from zero. They do not. eDriveKey_DQ0_IDirect_br sits at 404, and numbers like 242 and 300 are not defined at all. The result is wrong in both directions: defined keys above the name count are rejected, and gaps below it are accepted and cast into enum values that have no name. GeteDriveConfigKeysEnum repeats the same pattern for eDriveConfigKey, where 1 is apparently not defined. Callers such as the name and short-name helpers probably go through these functions, so they print wrong names or "Unknown" for real keys.

The fix I want is a membership test against the defined values, and Enum.IsDefined with the int does exactly that. I considered keeping a range check and replacing the count with the maximum of Enum.GetValues, but that still accepts the holes. Building a HashSet of values would work, but it adds state for no real gain in a helper like this. One thing to check: IsDefined with an int argument throws if the enum's underlying type is not int. Both enums need a look to make sure they are plain int enums. Negative inputs such as -1 fall out naturally as undefined, so the explicit nKey >= 0 test is no longer needed. The failure branch that sets the out value stays as it is. For config keys that value is Calculator_UpdateRate, and the doc comment should keep warning that it must not be used. It should also no longer mention a contiguity assumption.

The unit problem comes from ordering in GetUnitFromKey. The explicit switch that assigns "s" to the time keys and "" to counters and lambda sits at the very end, after all the Contains-based name rules. The comment above that switch claims keys reach it only when no prefix matched. That is exactly why some of its cases never fire. eDriveKey_UpdateCounter matches the "eDriveKey_U" rule and eDriveKey_Start_in matches "eDriveKey_S", so they get voltage-style and apparent-power-style units instead of "" and "s". Moving the switch to the top of the method makes the explicit list win. Every key not in the list falls through to the unchanged name rules. I prefer this to adding exclusions inside the Contains checks, which would scatter special cases across rules whose order already matters (THD before I and U).

After the reorder I need to make sure the name rules still behave for keys outside the switch. eDriveKey_S_in should still give "VA", Q3 "var", I1_THD "%", n_motor "1/min", M_AB "Nm", P_mech "Nm/s" and CycleFrequency_in "Hz". None of these are in the switch, so they should be unaffected. The stale comment before the old switch goes, and a short one at the top explains why the explicit list comes first.

The GetKeyShortName doc uses 99 as its example of an unknown key. With exact membership I am not certain 99 is undefined. A value that is clearly outside the enum, such as 300, is a more reliable illustration.

Tests should cover both halves. For lookups, 404 must resolve to eDriveKey_DQ0_IDirect_br. 300 must print as unknown and 242 must come back as its bare number from the short name. 408 must fail GeteDriveKeysEnum, config key 1 must print as unknown, and -1 must fail for config keys and yield an empty unit. For units, UpdateCounter must give "", and Start_in, Start_dr and RecordingTime must give "s". The prefix-driven keys listed above must keep their units, to prove the reorder changed nothing else.